In the Conditions property getter, the local named `conditions` is easily mixed up with the `_conditions` field it fills. A reused `condition` variable is also declared outside the loop for no reason. The code should read clearly and behave exactly as it does today.

The getter builds `_conditions` once, lazily. It fetches the Conditions property element with `GetPropertyElement("Conditions", false)` and selects every child element. It sizes the list to the node count, then adds one `Condition.CreateInstance(conditionElement, Session)` per child in document order. The XmlElement local is called `conditions`, which sits right next to the `_conditions` field of type `List<Condition>`. That invites confusion about which is the XML and which is the cached list. The `Condition condition` variable is declared before the loop and only ever holds a value for the one line that follows.

I rename the element local to `conditionsElement`, matching the existing `conditionElement` loop variable. I also pass the result of `CreateInstance` straight into `_conditions.Add` and drop the outer variable. Behaviour stays identical: the same XPath, the same capacity and the same order. If the Conditions element were missing, dereferencing it would fail the same way as before, and this change does not address that. No callers change because only locals are touched. A test that checks condition count and order would pin this down.